The tutorial item binder has misspelled private names: a stored sibling index spelled "slibling", a runtime extra value spelled "runingTime", and an async init coroutine spelled "Asyn". They make the code harder to search and read, and they look careless next to the rest of a file that is otherwise carefully commented. I want these names spelled correctly, as part of a wider naming tidy-up in the project, with no change at all to how tutorials register, check conditions, lift and restore views, or wait frames before initialising.

The binder keeps three badly spelled members. `sliblingIndex` holds the sibling index saved when the target view is lifted. Both the highlight path and the panel path write it from `GetSiblingIndex()` and later hand it back to `SetSiblingIndex()` after reparenting to `parentNode`. `runingTimeExtraValue` is the value assigned in the setter just before `extraCondition` is cleared. It is read in two places: the `ConditionCheck` switch and the `KPICompleteFunction` switch. `AsynInit` is the coroutine that counts down `waitFrameCount` frames for nodes with `onlyApplyFirstChild`. It is started from the startup path and again from `Update` when the node is not yet initialised and `dataContext` is set.

Nothing is broken here. The issue is readability and searchability. Someone looking for "sibling" or "runtime" misses these fields. "Asyn" reads like a typo for a different word. The doc comment above the saved-state fields already says "Sibling index", so the names should match the prose around them. This is one part of a wider cleanup: the audio manager gets similar treatment, with `v1` becoming a name that says it is the clamp's upper bound, and the cryptic list names in the enum generator becoming names based on usage.

I am choosing plain renames over anything more structural. The file hints at bigger refactors, for example merging the near-identical lift and restore blocks in the highlight and panel paths, or folding the long `KPICompleteFunction` switch into a table. Mixing those in would turn a zero-risk rename into a behaviour change that needs its own review. The comparisons stay exactly as they are. One thing worth keeping in mind is that `ConditionCheck.GreaterEqual` returns `value <= runtimeExtraValue` and `LessEqual` returns `value >= runtimeExtraValue`. The comment explains that the names read from the bound value's side, so the operators must not be "corrected" during the rename.

On scope and breakage: all three members are private, and the coroutine is started by passing the method call, not a string. The compiler therefore catches any reference I miss inside the class. I should still search the project for a string-based `StartCoroutine` or `Invoke` naming `AsynInit`, and for any reflection that reads these fields. That is unlikely for private members but cheap to rule out. The fields declared here carry no `SerializeField` attribute, so I don't expect stored scene or prefab data to be lost, though I will confirm the declarations carry no attribute elsewhere. The audio manager's `bgmFadeInTime` is different: it is public static, and its doc comment says it is the fade length used by `FadeOutBgm`. Renaming it to `bgmFadeOutTime` means every outside reader has to be updated too, and that needs a project-wide search.

Edge cases are limited to making sure each rename is complete. The saved sibling index must still be written before `SetParent` moves the view and restored after the view comes back under `parentNode`. The comment insists on that order, and I am leaving it untouched. The setter must still assign the runtime value before clearing `extraCondition`.

Tests should pin down the current behaviour so any accidental edit shows up. For `ConditionCheck`: a stored value of 4 with `GreaterEqual` matches arguments 3 and 4 but not 5, and `LessEqual` behaves the opposite way. Each `KPICompleteFunction` case should be checked against `extraConditionValue` at its boundary. A lifted view should return to its original sibling index and layer after the restore. A node with `onlyApplyFirstChild` should still wait `waitFrameCount` frames before initialising.